The SFM client data service that stores and reads receipts no longer builds against the shared models. The receipt, message type and directory code names it uses have been renamed, and its call that fills a clarification receipt does not match anything available. Beyond building again, a receipt that answers a clarification response should show useful details: when the clarification arrived, and the number, date and SFM name of the FM1 message it belongs to. Today those fields stay empty, so operators cannot tell which report a clarification receipt refers to.

The service still refers to the old receipt names, ReceiptType.MessageAccepted and ReceiptType.MessageRejected. The shared models now call them FM1Delivery and FM1Reject, and the same rename applies to the message types. ClarificationSuccess is now AdditionalInfoResponse and ClarificationFailure is now AdditionalInfoRequest, with matching receipt types AdditionalInfoResponseReceipt and AdditionalInfoRequestReceipt. The directory call that is made only for its side effect now uses DirectoryDataCode.SfmCode. These are straight renames. The save path keeps accepting only the two delivery/reject types, picks the same two Russian log messages in its catch block, and otherwise throws NotSupportedException, as the comment there says.

The behavioural part is in GetReceipt. When a delivery or reject row has a MESS_PARENTID, the code looks up the parent's MESS_TYPE. If the parent is a clarification response, it builds an FM1AdditionalInfoReceipt and fills it through _connectionContext.SyncObj.DBInvoke using a FillAdditionalInfo(addCtx, addInfoReceipt) call. Nothing with that shape exists for the service to use. DBInvoke is also only now turning into an extension method on object, which is what makes the SyncObj.DBInvoke call form valid. The receipt has no link back to the clarification row, so the filler cannot find anything by itself.

I will add a private FillAdditionalInfo that takes the context, the receipt and the parent id, and pass it result.MESS_PARENTID.Value. That value is already known to be non-null inside that branch. Passing the id is simpler than adding a parent reference to the receipt model, and it keeps the existing DBInvoke call shape. The method loads the clarification row with Single and sets RequestTimeStamp from its RECEIVE_DATE. If that row has no MESS_PARENTID of its own, it stops there. Otherwise it loads the FM1 row with Include on MESS_VELVAZO_ANNOUNCE_INFO and MESS_VELVAZO_ANNOUNCE_SUBJ. I load those eagerly because this is a separate context and I do not want to rely on lazy loading inside the lock.

Edge cases matter here. Either navigation can be null, so FM1Number and FM1Date are set only when the announce info exists, and SfmName only when the subject exists. MESS_NUMBER is cast to long?, so a missing number stays null instead of becoming zero. Single throws if the parent row has vanished or is duplicated. DBInvoke will then roll back, log and rethrow, so GetReceipt fails loudly instead of returning a half-filled receipt. The earlier type lookup has just read the same parent, so the parent row should be there. For an AdditionalInfoRequest parent, only the receipt type is changed and no FM1AdditionalInfoReceipt is built, which matches the existing comment about a refusal to clarify.

Other parts of the project move with this: the BL parsers, the XML builder's directory codes, the new ServiceConstants, and the Utility helpers. This file only has to match those names. Any remaining code elsewhere that still uses the old enum names probably needs a look as well, since partial renames will not compile.

Tests should cover a delivery receipt whose parent is an AdditionalInfoResponse. It should come back as an FM1AdditionalInfoReceipt with RequestTimeStamp equal to the clarification's RECEIVE_DATE, and with FM1Number, FM1Date and SfmName taken from the grandparent FM1. A clarification with no parent should give only the timestamp. An FM1 without announce info or subject rows should leave those fields empty. An AdditionalInfoRequest parent should produce the AdditionalInfoRequestReceipt type. Saving any receipt type other than FM1Delivery or FM1Reject should still throw NotSupportedException.